The BCD time-span conversion uses the wrong byte order. The TELID clock stores a time span as [hours, min, sec], but the converter reads and writes [sec, min, hours]. Durations exchanged with the device therefore come out scrambled. The conversion needs to match the device layout.

Today ArrayToTimeSpan builds the TimeSpan from byte 2 as hours, byte 1 as minutes and byte 0 as seconds. TimeSpanToArray writes seconds first and total hours (Days * 24 + Hours) last. The class summary documents the same seconds-first order. Each method undoes the other, so the existing round-trip test passes even though the layout is wrong for the device. To fix this I reverse the order in both methods and correct both doc comments and the class summary. Minutes stay in the middle, and total hours stay below 100 so they fit one BCD byte.

The test currently checks the seconds-first bytes 0x04, 0x03, 0x26 and a round trip. Those bytes pin the wrong order, and the round trip would pass for any consistent order, so it cannot catch this bug. For 1 day 2:03:04 I want it to assert the literal bytes 0x26, 0x03, 0x04 from TimeSpanToArray. It should also decode that same literal array back to the span, pinning both directions to the device layout.